Opening the inventory with nothing equipped in the second weapon slot throws an error. A new player only has a gun in slot 1, so this hits everyone right away. The inventory should open normally whether or not slot 2 holds a gun.

When the inventory screen fills in its slots, it asks PlayerSave for the gun at slot 2 and then for that gun's GunSave and configurator. It passes slot2Save.currentStarIdx and slot2Save.currentBullet to SetSlotInfo without any check. A fresh save has the Glock in slot 1 and Constants.ZCGun.None in slot 2. The lookup for None probably returns no GunSave, so dereferencing it throws a NullReferenceException and the rest of the setup, including the switch-weapon button, never runs.

The smallest fix is to call SetSlotInfo for slot 2 only when slot2Save is not null. I want to guard on the save rather than compare the gun to None, because a slot could also point at a gun with no save entry. slot2Config is only read inside that call, so the one guard covers it too. The switch-weapon button is still activated either way. Whether slot 2 should be explicitly cleared or show "Empty" still needs a look. A test should open the inventory on a fresh save without throwing, and should show the gun's info once a gun such as KSG is equipped in slot 2.